Images smaller than the canvas are not centered. They sit up and to the left, because the offset is only a quarter of the size difference instead of half. A 100-pixel-tall image on a 300-pixel canvas should start at y=100, not y=50.

When the image is shorter than `height`, the code sets `Height` to the image height. It then computes `posH` as the difference of two halves, `halfposW - halfposIW`, and divides that by 2 again. The old comment even records this: the offset is a quarter of the size difference. The same extra halving happens for `posW` when the image is narrower than `width`. The difference of two halves already equals half the size difference, so dropping the extra `/ 2` in both branches gives a true centre. I'll also rewrite the comment so it states the intended offset and the y=100 example.

The naming is unclear: `posH` reads from `halfposW`/`halfposIW`, and `posW` reads from `halfposH`/`halfposIH`. I need to check that each half actually holds the matching dimension. I'm not renaming them here. If the halves come from integer division, odd differences may be off by one pixel. The `else` branches, where the image is not smaller, stay as they are.

A test should pin down the 300/100 case giving 100 vertically, and the equivalent horizontal case.